When leading zeros are turned off, the timer/score digit display blanks every zero digit, not just the leading ones. So 105 shows a gap in the middle and a value of 0 shows nothing. Only the leading zeros should be suppressed, for both the normal and the "off" digit sets.

Both digit loops, over uiImageScoreDigits and over uiImageScoreDigitsOff, walk the number from the lowest digit up using num % 10. With drawZero false, they skip any digit where sufferNum is 0. That check cannot tell an inner zero from a leading one. So 100 loses its tens and ones digits, and 0 loses its only digit. A zero is only leading when nothing is left to print, meaning the remaining num is itself 0. That check is cheap because num is not divided until after the check.

I'll tighten the condition in both loops to also require num == 0 and j > 0. The j > 0 part keeps the ones place drawn, so a value of 0 still shows a single "0". Values like 10 and 105 keep their inner zeros. Tests should check 0, 7, 10, 105 and a number that fills every digit, with drawZero both false and true. They should confirm the true case is unchanged and that both digit sets behave the same.